The main window no longer builds: the subscription that swaps the maximize button's icon when the window state changes does not compile. I want the project building again, with the icon still switching between "⧉" and "□" whenever the window is maximized or restored.

The subscription passes a bare lambda to Subscribe on the observable from GetPropertyChangedObservable(WindowStateProperty). That overload is probably an extension method from System.Reactive, which the project does not seem to reference. Without it, only the IObserver-taking Subscribe exists, so the call fails. I could add a System.Reactive package reference, but that is a whole dependency for one call. I could also override OnPropertyChanged, but that moves the icon logic away from where maximizeIcon is found. Wrapping the same lambda in Avalonia.Reactive.AnonymousObserver keeps the code local and uses only Avalonia. That needs a using for Avalonia so AvaloniaPropertyChangedEventArgs resolves.

The lambda's parameter, despite being named state, is the change event args. It stays unused, because the body reads WindowState directly. That keeps the double-tap, minimize and system-driven paths in step. The other partial MainWindow files also need their duplicate constructors, the duplicate BuildNavigationItem and OnMiniWindowClicked sorted out before the build succeeds. A test should maximize and restore the window and check maximizeIcon.Text follows each transition.